Picking a stock on this pickup screen opens the wrong panel. The quote panel comes up, but users expect the stock's time chart (分时图). Opening the stock should land directly on its time chart so the user can follow the price without switching panels by hand.

Right now, when a row is opened, the view model stores tmpStock in Database.QuoteStock. If that stock is not null, it sets LayoutOperation.CurLayout.CurPanelId to Convert.ToInt32(LayoutOperation.PANELTYPE.Quote) and CurPluginId to 1003. The panel id is the only thing that sends the user to the quote panel. So I only swap that enum member for PANELTYPE.TimeChart and keep plugin 1003 and the null-stock else branch as they are. I leave the plugin id and layout alone, because the enum value already names the time-chart panel directly.

While I'm in the file I'll drop the usings for COM.Define and LANVOVIK.SpotSale.T2.View. This file probably no longer needs them, but I should check the project still builds without them. A test should set a non-null stock and assert that CurPanelId equals the TimeChart value and CurPluginId stays 1003.